Converting mbox files still goes wrong in a few cases. If a message's subject contains path pieces such as "../", its saved attachment may not end up in the destination's Attachments folder. A message whose header refers to an attachment through a "Comments: Attachment Converted:" line with a file path may not get that file's content into the output. And when a damaged file stops a conversion partway, the user may not be told which file it was, and its Converted_*.mbox output can stay locked. Each case needs a regression test so that the fixes stay fixed.

The conversion tests cover some of this today. The all-items test builds an inbox with messages A, B and C and a second mbox under "sub" holding D. It checks the subjects across two Converted_*.mbox files and checks the A_1, A_2 and B_1 attachment files under Attachments. The remove-custom-headers test has only a "Plain" message with X- headers and an "Other" message. Nothing yet covers a subject that looks like a path, an attachment named by file reference in the header, or a file that breaks partway through.

For the subject case, I add a message "../E" with the Text attachment to the second mbox. Its subject must still come through unchanged among the converted subjects. The expected array is no longer in sorted order once "../E" is in it, so I sort it as well as the actual list. The attachment must be written as E_1.bin inside destination/Attachments, with the Text bytes. The count of two converted files stays the same, and so does the check that no converted file still contains "attachment".

For the reference case, I write a real ref.txt holding Text into the source folder. Then a "Ref" message carries a header line of the form Comments: Attachment Converted: "<path>". The reader takes nAttachmentFound + 17 as the start and searches for the next ":" from one past it. With no bounds check, that search can throw when the start runs past the end of the body. The reader is getting a guard that returns -1 there instead. In the test I cut the output from "Subject: Ref" onward and check two things: the Text content (it contains "café au lait.") has been inlined, and "ref.txt" appears. Searching only from that point stops the Plain message's own copy of Text from making the test pass when it shouldn't. The existing asserts about X- headers, bodies and Plain_1.bin stay as they are.

For the damaged file, the reader declares fileStream, br, mboxStorageReader, outputStream and sr inside the try, so an error handler cannot reach them to close them. Those declarations are moving above the try. The temp-output catch will also close temOutFileStream. The test builds damaged.mbox with "First", two stray "damaged line" lines, then "Last". It runs the selected-items conversion and checks that one of the captured message texts contains the mbox path, so the user learns which file failed. It then opens the single Converted_*.mbox for ReadWrite with FileShare.None inside a using block. If any handle were still open, that open would throw. The open itself is the assertion.

I am unsure whether two bare lines are enough to trigger the error path, rather than being read as body text of First. If the test passes trivially, I should strengthen the damage until it does reach that path. I should also check that Mail.Mbox accepts raw string fragments mixed with messages, as the test assumes.

Other tests are changing in step. The label tests get an X-Keywords "../Out" label and more encoded-word cases for RepairEncodedText. There is also a test that Next while the tree is still loading warns and stays on the current step. Those are separate from this file. Here I only need the three checks above, plus the sorted comparison.